When the video is cast to a TV renderer, the player's controls do not drive that renderer. Picking another quality while a video plays only records the choice; the TV keeps the old stream. The play/pause button, the stop-cast button and the position slider need to act on the renderer too. Play should send the video, pause it or resume it. Stop should end the cast and return to the phone's own player. The slider and time labels should follow the TV's position, and dragging the slider should seek. A quality change should restart the stream from where playback had reached, so casting works as a normal player.

Today ctlListQuality_SelectionChanged reads the selected CQuality and assigns it to this.Quality, and that is all it does. When a video is already playing on the renderer behind m_PlayerSink, the new quality is stored but never sent. The user sees the choice in the list while the TV keeps playing the old stream. The other cast controls seem to have no handlers here that talk to the sink. So play/pause, stop-cast and the slider probably do nothing on the TV. I still need to confirm that against the XAML wiring.

For the quality switch, I resend the stream from the last position the sink reported, using m_PlayerSink.GetLastKnownSeek(), and I keep that value in _GoToTimespanAfterChangingQuality. Two cases must not trigger a resend. The first is when OnStreamChange rebuilds the list and sets the selection itself, which m_isNotLaunchVideoWhenChangeQuality already marks. The second is when nothing is loaded. I define "loaded" from GetLastKnownTransportState as PLAYING, PAUSED_PLAYBACK or TRANSITIONING. A null sink counts as NO_MEDIA_PRESENT, so selecting a quality before anything is cast stays a plain assignment.

Sending needs the URL for a quality. Each QualityType has three variants: the plain stream, the preloaded copy, and the sound-only copy. IsAudio takes precedence over IsPreloaded. I put the choice in a single switch that returns null for Auto or an unknown type, so the callers never repeat it. Auto resolves through GetAutoQuality before the lookup. If the resulting source is null or empty, or there is no sink, LaunchVideo sends nothing and does not start the timer, so the renderer is never handed an empty URL. SendToTV also gets the title, artist, background image and StreamSourceMUXAudio, plus a callback. Pause, play and stop share one answer factory. On success it sets ctlBigPlayPause to the expected state. On failure it falls back to UpdatePlayerWithLastKnownValues. Either way it runs through Dispatcher.MyBeginInvoke, because the sink answers off the UI thread.

The play/pause click first gives a _PlayClick handler the chance to take the tap; if it returns true, I stop there. Otherwise I branch on the transport state. PLAYING or TRANSITIONING pauses. PAUSED_PLAYBACK plays. Anything else counts as a fresh start: I raise _LoadingNewVideoForPlaying and launch from zero. Stop-cast sends Stop when a sink exists, stops the timer, and sets ctlListCast back to index 0, which I take to be the phone's own player. MediaOpened from the local element just forwards _MediaOpened.

Position tracking polls once a second with a MyDispatcherTimer. It removes the Tick handler before adding it, so repeated launches do not stack handlers. Each tick asks GetTransportInfo, then GetPositionInfo, and updates the state, slider and time labels on the dispatcher. A failed answer at either step leaves everything as it was. The timer's own writes to the slider must not seek, or every tick would send a Seek back to the TV. A guard flag set around those writes covers this, and ValueChanged seeks only when the flag is clear. Times are formatted as hours:minutes:seconds, with hours taken from TotalHours so long videos do not wrap.

A test should check several things. Changing the quality while PLAYING or PAUSED sends the new source at the last known seek. A selection made during OnStreamChange, or with no media loaded, sends nothing. Auto maps to GetAutoQuality's entry, and audio or preloaded entries pick the right URL. The play button moves between pause, play and launch according to the state. A timer tick updates the slider without calling Seek, while a user drag does call Seek.